Validating a script whose SQL text contains no opening parenthesis crashes, because the header extraction assumes a '(' is always present. Scripts without parentheses should be examined like any other, using the whole text as the header, so validation completes instead of throwing.

After gpbScript.ValidateUserInput succeeds, the code finds the first '(' in scriptSql with IndexOf and takes Substring(0, pos) as the header to uppercase and split into words. When there is no '(', IndexOf returns -1, and Substring with a negative length throws an ArgumentOutOfRangeException. So any script without a parenthesis, such as a bare CREATE VIEW or some other statement, crashes the check before the CREATE/OR/REPLACE filtering is reached.

The smallest fix is to fall back to scriptSql.Length when pos is negative, so the whole text becomes the header. I am not rejecting or skipping such scripts, because the word split that follows still produces sensible tokens from the full text. I also need to update the comment to describe this fallback. A test should cover text with no '(' and check that no exception is thrown and that the words come out right. For example, "CREATE OR REPLACE VIEW v_x AS SELECT 1" should leave VIEW, V_X, AS, SELECT and 1. The existing case "CREATE OR REPLACE FUNCTION f_x(" should still leave FUNCTION and F_X.